Strake and geometry membership checks in the modeler compare the wrong identifier. A strake or geometry that belongs to a segment set or to the reversed-geometry set can go unrecognised, so selection, highlighting and deletion miss it. These checks should use the model's strake and geometry ids.

Today `ContainsGeometry` tests `reverseGeometries` against `geoms.Id`. `ContainsStrakeSegment` and `ContainsStrakeDefSegment` test `segmentIds` and `defSegmentIds` against `LongStrake.Id`. The loop that fills `_strakeIdList` also adds `LongStrake.Id`. Those sets are probably keyed by the domain ids, `StrakeId` and `GeometryID`, not by the generic entity `Id`. When the two values differ, the lookups fail quietly: a strake counts as not in the segment, and a reversed geometry is treated as normal. I will switch each of these lookups to the domain id. I will not convert the sets to entity ids, because the sets are built from section data that speaks in strake and geometry ids.

The highlight code elsewhere also needs to build `idList` from `LongStrake.StrakeId` and compare against it, so both sides agree. Stiffeners still match on `Id`, and I am leaving that alone. Non-`LongStrake` entities are still skipped when filling `_strakeIdList`. A test should use a strake whose entity `Id` differs from its `StrakeId`. It should check that `ContainsStrakeSegment` and `ContainsStrakeDefSegment` return true for it, that `_strakeIdList` holds the `StrakeId` value, and that a geometry whose `GeometryID` is in the reversed set is recognised.